The pause window has a "solvable only" setting that can be switched in both portrait and landscape layouts, but the scene setup never creates the toggles for it or connects them to the window's click handlers. In the built scene the option either does nothing or its references are empty. The scene builder should create a toggle for each orientation on the pause window and have it call the matching handler when its value changes, the same way the daily deal window's push-notification toggles already work.

The scene-building code currently loops over a fixed array of pairs made of a toggle field name and a handler, both bound to the DailyDealWindow. For each pair it creates a Toggle under the daily window's GameObject, named after the field without its leading underscore, assigns it to that serialized field with SceneKit.Set, and adds a persistent onValueChanged listener that calls the handler. The pause window is only looked up further down, to fill its landscape mode button lists. Nothing creates _solvableOnlyPortrait or _solvableOnlyLandscape or wires them to OnSolvableOnlyPortraitClicked and OnSolvableOnlyLandscapeClicked.

I would rather extend the loop than copy it. Each entry becomes a triple with the owning window typed as Component, followed by the field name and the handler. The body then uses that window wherever it used daily. To do this I have to move the PauseWindow lookup above the loop so pause exists when the array is built. Both lookups pass true, so the windows are probably found even when inactive. The later _landscapeModeButtons and _landscapeButtonModeImages calls keep using the same variable. The daily calendar setup stays between the two as it is. The listener still drops the bool argument, so each handler is invoked regardless of the toggle's new value. That matches how the push toggles behave now, but the handlers probably need to read the toggle state themselves, which I still need to check.

A test should build the scene and check four things: the pause window's two solvable-only fields point to Toggle components on its own GameObject, those components are named "solvableOnlyPortrait" and "solvableOnlyLandscape", each has one persistent listener, and the daily window's push toggles still resolve as before.